Three dispatcher tests (the customized-path one, the another-log-file copy theory, and the simple-content one) each create their own folder in the system temp directory and delete it in a try/finally. That scatters folders outside the per-test working area, repeats cleanup boilerplate, and leaves debris if a delete fails. The tests should keep every folder they create inside the test's own working directory, so cleanup happens in one place and the tests read as plainly as the others. What each test checks must not change.

Right now CustomizedPathRootsTheTreeElsewhere, AnotherLogFileCopyOnlyWithBarcode and SimpleContentFileGoesToItsFolderUnderItsName each call Directory.CreateTempSubdirectory with a prefix ("root", "other", "simple"). They put the full path into the INI content the dispatcher reads and wrap everything in try/finally so they can delete the folder recursively. The class is IDisposable, and the other tests reach files through the At helper, so there is probably already a per-test directory that Dispose tears down. These three tests ignore it and do their own cleanup.

That is the root of the mess. The configured paths are meant to be "somewhere other than the default tree", but they don't need to be outside the test sandbox. Any directory whose path differs from the default output location works. So I can create each folder as a subdirectory of the test's own directory with Directory.CreateDirectory(At("root")) and take FullName, because the INI needs an absolute path the dispatcher can resolve. The try/finally then goes away, and cleanup is left to whatever Dispose already does, which I still want to confirm deletes recursively. I prefer this to keeping the temp subdirectories and moving their deletion into Dispose. That would mean tracking extra paths on the fixture, and nothing is gained over nesting them.

With the folders nested, the assertions can use At with several segments, for example At("root", "PASS", ...) and At("simple", "result.txt"), instead of Path.Combine on a local. I need to check that At accepts multiple segments. The new calls depend on it, and if it takes only one string the signature has to widen in this file. In the another-log-file theory I keep Path.Combine(other, expected[0]), since that reads naturally when it follows Directory.GetFiles(other).

Edge cases come from the new nesting. In the customized-path test, the assertion that At("PASS") does not exist must still mean "nothing went to the default tree". Now that the custom root lives at At("root"), its PASS folder is At("root","PASS"), a different path, so the negative check still holds its meaning. In the another-log-file theory, Directory.GetFiles(other) is not recursive and only lists that one folder. The dispatcher's normal output in the parent test directory therefore won't show up in the exact-equality comparison, and the null-barcode case still expects an empty array. In the simple-content test, the check that At("ptool_testlog.txt") is empty still reads the default log, which sits beside the "simple" folder and not inside it.

Nothing else should have to change. Stamp, the expected file names like ptool_testlog_20261223_101112.txt and B1_20261223101112_NG.txt, the FailTitle=NG setting and the INI keys all stay as they are. The dispatcher itself is untouched. Only the location of the scratch folders moves.

The tests keep pinning down the same behavior. A customized path roots both the log and the CSV under the configured folder, not the default. The another-log-file copy happens only when a barcode is passed, with the expected name and the log content. The simple-content file is written under its configured name with "PASS" as its content. What changes is that a failing assertion no longer risks leaving folders behind in the system temp directory.